Parsing an HL7 message made only of an MSH header currently throws in the message parsers. Reading segments[1] with only one line fails. Header-only messages should parse without an exception, giving empty segment lists rather than crashing, and every message type should behave the same way.

Right now Parser sets count to 1 and reads segments[count].Substring(0, 3) straight away. When the array holds only the MSH line, that index is out of range and it throws. The comment on this parser admits that two lines are needed. The later reads of the next name already check count against the length, so a message that ends partway through is handled. Only this first read lacks the check. I'll apply the same guard there and fall back to an empty name when count is not below segments.Length. An empty name matches no segment ID, so the SFT loop and the checks after it should simply be skipped.

A line shorter than three characters still throws on Substring. That is outside this change, and the comment should still say so. The other message parsers have the same first read, so each needs the same guard and an updated comment. A test should parse a header-only message and confirm it raises no exception and leaves the lists empty.